The LZ21 product profit-and-loss tests open the screen as the seed company 0001. They insert their products, slips and stock history into that same company. Anything the seed or other work already holds for 0001 can leak into the search and Excel output, so the expected figures depend on the state of the shared database rather than only on the rows the tests create. The tests should run against a company that holds nothing except their own data. That company still needs the same operating settings and slip classifications as 0001, and everything must be rolled back afterwards.

Today the setup in LZ21TestBase passes "0001" as the company to FK01_SetCommandLine and opens the database. It calls FK01_GetUnyoInfoComm and only then begins a transaction on gcnnMain. After that, InsertRows adds M51_HIN_BNR, M52_HIN, M53_SOUKO_HIN, the D31/D32 purchase slips, the D11/D12 sales slips and the R31_SOUKO_HIN movements, all under KAISYA_CD '0001'. The search aggregates per company over the period 2024/07/01–2024/07/31. Any rows 0001 already has, or may gain later, would probably be mixed into the totals, the TP001–TP003 order and the month-end stock. That makes the tests fragile.

The fix I want is a dedicated test company, T21, held in a protected constant so every subclass can use it. The hard part is that the screen does not work on product data alone. FK01_GetUnyoInfoComm reads the operating settings for the logged-in company from C15_UNYO. The slip classifications '110' and '510' used in the slips presumably resolve through C06_DENKU for the company, with their quantity, stock and sales sign columns. A new company has neither.

I could hand-write those rows. But that duplicates seed knowledge and drifts whenever the seed changes. Instead I copy them with INSERT … SELECT from the rows where KAISYA_CD = '0001', swapping only the company code. I list the columns explicitly: PG_ID, TAN_CD, UNYO_KEY, KEY_NM, CAPTION, UNYO_VAL for C15_UNYO, and DENKU_CD, DENKU_RM, SUR_FUGO, ZAIK_FUGO, URIK_FUGO, MUKE_FUGO, TANKA_UPD_FL for C06_DENKU. This way T21 behaves exactly like 0001 for settings and sign handling while owning no business data.

Ordering matters here. The copies must exist before FK01_GetUnyoInfoComm runs, or it finds no settings for T21. They also have to be undone with everything else. So I move gcnnMain.BeginTrans up to right after FK01_OpenDb and do the two copies inside it. The same connection sees its own uncommitted rows, and the existing rollback at the end should remove the copied settings along with the slips. gstrKaiRyk is still assigned "サンプル商事" directly, so the company name does not come from a company master. Whether anything else in the screen looks up a company master row for T21 still needs a check. If it does, that row would need copying too. Warehouse S1 was never given a master row under 0001 either, so the move should not change that.

Every '0001' literal in InsertRows has to become T21. Other test classes that build rows by hand need the same switch. In SearchTests, the WLZ21_SONEKI and WLZ21_SONEKI_2 work rows for PC01 and PC99 now carry T21, so the check that only this terminal's rows are rebuilt still targets the company the form opens with. In OutputTests, the sheet header becomes "会社：[T21] サンプル商事", since the code in brackets follows the logged-in company. I should search the rest of the test project for stray '0001' literals, because any I miss would silently test nothing.

The tests should then pin down the following. Search produces exactly the TP001, TP002 and TP003 lines with the same figures as before, now that no other company data can interfere. The work-table rebuild touches only PC01's rows. The Excel header reflects T21 along with the unchanged period and "2024年06月30日在庫" captions. Getting the same numbers as under 0001 is itself evidence that the copied settings and classifications match the seed.